Several names in the game code say nothing about their job. nameEntry1 and nameEntry2 on Main hold the name-entry prompt and the typed-name text. There are also a playArg local and a rand1 index list. Readers and test writers have to trace each one to learn its role. The names should state their purpose, and behaviour must not change.

Main.NameEntry creates two GText objects. The first is the fixed prompt "Hero, enter your name:" at 250, 270. The second starts as "_" at 300, 300 and is rewritten to the player's name plus "_" as letters are typed or deleted. The input code erases both when a name is confirmed. Their numbered names give no clue to which is which. The same is true of playArg, which holds the hero name kept across a rebuild in Main. It is also true of rand1, the list of distinct random indices picked from unlearnedAttacks. I am renaming them to nameEntryPrompt, nameEntryText, heroName and pickedIndices. This is a pure rename, so every reference has to move with it.

The two fields are public, so the input handler and the tests reach them directly and must change too. Nothing else is needed; I am not adding accessors or wrapping the texts, because the rename alone fixes the confusion. The existing tests pin the behaviour. After a restart with no save, nameEntryPrompt.text should equal the prompt. After 30 letters are typed, the name should be capped at 25 characters, and nameEntryText should show it with a trailing underscore.